The date-entry dialog used across the forms is now called JData instead of JInsereData. Every form that opens it for picking a date, the vaccine form included, must use the new name so that the project builds and date fields still open the picker.

In the vaccine form, the click handlers for msktxtDataVacina and msktxtProxima create a JInsereData. Each calls PopulateForm with a caption, the current text and a boolean, then subscribes to NovaData and shows the dialog. BadDataOn also has a comment saying the date format comes from JInsereData. Since the dialog class is being renamed to JData, every New JInsereData has to become New JData. I am keeping PopulateForm's signature and the NovaData event as they are, so the handlers AtribuiDataVacina and AtribuiDataProximaDoce need no changes. I will update the comment in BadDataOn as well so it names the class that exists.

I could keep a JInsereData alias class instead. That would leave two names for one dialog, so I would rather do a clean rename. The other callers need the same change: MenuHorariosNew, JEncarregadoEduNew, JAnularMatricula, RegistoFiliacaoAluno and RegistoDadosAluno. I should also search the whole project for any remaining JInsereData, including designer files. To check it, the project should build, and clicking each date field should open the picker and write the chosen date back into the field.